There are two payroll runs, PY's and this one, and each builds the stored period results in its own way: the pay header, one line per wage type, and the year-to-date cumulation. The copies have already drifted apart. They pick the earlier cumulation differently and handle missing payroll attributes differently. Because of this, the same employee and period can be stored differently depending on which run saved them. Results saved here should be built the same way PY's run builds them, so both runs always produce identical header, line and cumulation records.

When the run is not a simulation, this code builds everything SavePayrollData expects, inline. It writes a PHRPYTR0300 header from the last active assignment and the last payroll basic, with null checks on each basic field. It adds a PHRPYTR0301 line per entry in wtData. It also adds a PHRPYTR0301CUM row whose number and amount are the previous cumulation plus this period. That previous cumulation is taken from PayrollDataUser.cumPayroll: the same wage type and year, a pay month before this one, the latest pay month first and then the latest run month. Only after all that does it set PY.isEncrypted and call a fresh PY's SavePayrollData.

PY builds the same three kinds of record in its own run, but the two copies do not agree. PY looks for the cumulation "up to the previous pay month" through a scope that carries prevPayMonth. It also fills in a dictionary of empty strings when there is no basic, instead of testing each field. Two hand-kept copies of what counts as "the results of a period" will keep drifting. The cumulation rule matters most, because every later month builds on it.

Fixing this copy in place would leave the duplication, so I'd rather have one builder. PY's body already holds the logic, so I'm moving it into an internal method on PY. It takes the payroll user, the period, the start and end dates, the assignment, the basic (which may be null), the currency and the user. PY's own run calls it and then saves. Here I replace the inline block with a call on a single PY instance and use that same instance for SavePayrollData. The static isEncrypted assignment still comes right before the save, because the comment on it still holds. The date formatting and invariant-culture parsing move out with the logic. That means the System.Globalization and Core.Util usings go, but I should first check that nothing else in this file still uses them.

Edge cases: if payBasic is empty, LastOrDefault gives null and the shared method substitutes empty strings. That matches what the old ternaries produced. activeAssignment.Last() still throws on an empty list, just as before. I'm passing defaultCurrPayroll as the currency, which is what the header used. The period is still assumed to be yyyyMM. In January, prevPayMonth becomes "00", so the earlier-cumulation lookup should probably find nothing and the cumulation should equal the period itself. I need to confirm that against what the scope actually queries.

The real behaviour change is in the cumulation. This run now follows PY's previous-pay-month rule instead of its own "latest earlier month in the year" filter over cumPayroll. Those agree when every earlier month has a cumulation, but they may differ when a month is missing. I also need to check how PY's method gets its prior cumulation. If it reads from payUser.cumPayroll, then whatever this run loads into that list has to have the shape PY expects. If it reads from the database, the in-memory list matters less.

A test should run both entry points for the same employee and period and assert that the header, the monthly lines and the cumulation rows are identical. It should cover a period with no payroll basic, a January period, and a month with an earlier cumulation in the same year. It should also check that a simulated run adds nothing to the save lists and never saves.